A query filter handed down to the native layer loses the managed filter it was built from. Plug-in table searches need the caller's original filter, including its concrete type such as a spatial query filter, so they receive exactly what the caller built.

Today `InternalQueryFilter` takes a `QueryFilter` and a shape field name. It returns early when the filter is null and otherwise copies the filter's settings into native state inside a try block. After that, nothing keeps the managed object. Code that only has the native filter, which is probably the code that calls a plug-in table's `Search(QueryFilter)` or `Search(SpatialQueryFilter)`, would have to rebuild a filter from native state. That rebuild would likely lose the concrete subtype and any settings the native side does not carry.

I'll keep a read-only internal reference to the source filter instead of writing a reverse conversion. I assign it before the null check so that a null filter stays null. The constructor that takes only a shape field name leaves it null too, which matches "made empty". The filter is held by reference, so later changes the caller makes to it will show through. The `[EditorBrowsable]` attribute line ends up directly above the new property, so it applies to the property rather than the internal constructor; I should check that this placement is what I want. The plug-in bridging code still needs to read the new reference. Tests should check three things: a filter built from a `SpatialQueryFilter` returns that same instance, null yields null, and the shape-field-only constructor yields null.